When reading rows from standard input, the tool looks up each requested PoliceBaslik property by name again for every column of every line. On large inputs this repeated lookup is wasted work. Properties should be resolved once at startup, with unchanged output.

Today Main parses each "name=column" argument, finds the matching property, sets the column index on baslik and keeps only the raw name in a string array. Then, for every input line and every kept name, it calls typeof(PoliceBaslik).GetProperty(name) again before reading the column index. The PropertyInfo was already found during argument parsing, so that per-line lookup repeats work whose result cannot change. I'll keep the PropertyInfo objects in an array instead and use them directly inside the read loop.

The label printed before each value will come from property.Name rather than the text the user typed. If the earlier lookup matches names exactly, these are the same. If it is case-insensitive, which still needs a look, the label becomes the declared property name, which seems acceptable. Out-of-range columns, including negative ones, still print an empty value. A test should pass a few name=column pairs and check that the per-line output keeps both the argument order and the values.